Editing an existing email account fails in two ways. An account using incoming protocol 3 cannot be saved with server port 0, though adding an account with that protocol and port 0 works. Also, when the account being edited is the only default one, the default check always finds it, so it never keeps default status. Editing should match adding on the port rule, and should look at the other accounts when deciding default.

In the edit path, when incoming settings are present (incoming == 0), the validation rejects serverport == 0 for every protocol, and the comment there says this is deliberately unlike addemailaccount. The add path accepts port 0 only for protocol 3. So an account created with protocol 3 and port 0 cannot be re-saved without a port. I'll make the check protocol != 3 && serverport == 0, which mirrors the add rule. I'll leave SMTPport 0 rejected for all outgoing protocols as it is now, and reword the comment to say both things. Other protocols with port 0 must still throw the "Not all incoming mail fields" error.

The default query selects any account with [default] = 1. That includes the row being edited, so when it is currently the only default, a row still comes back, default1 is never forced to 1, and whatever value comes in is written. I'll exclude the row itself with accountid <> @p1 bound to id, using DB.NewDBParameter rather than string concatenation. Tests should cover protocol 3 with port 0 passing, another protocol with port 0 failing, and editing the sole default account keeping default1 = 1.